The licensing wizard refers to license types by several inconsistent names, such as PerSeatActiveLicense, Subscription, Professional, SpeechProfile and SpeechLiveTrialLicense, which no longer match one shared set. The client-ID helper needs to use the consolidated names so SpeechLive and time-limited licenses keep producing their client IDs.

The client-ID helper switches on licenseType. Its per-seat branch builds an "SLDL_" string from e-mail and role, and a second branch builds an "SXPK_" string that also includes the licence key. Those branches are keyed on SpeechExecLicenseType.PerSeatActiveLicense and PhysicianConversationSpeechProfile, which are unclear names that don't fit the SpeechLiveLicense / TimeLimitedLicense / TrialLicense set the other wizard code is moving to. I'll map the per-seat branch to SpeechLiveLicense and the key-based branch to TimeLimitedLicense. That matches how the view models route SpeechLive login versus SpeechProfile login. I won't touch the string formats or the default branch, so existing client IDs stay stable.

TrialLicense keeps falling to the default branch here, so I should check what default does for it. Every other switch or comparison on the old names, in this helper and in files I haven't opened yet, still needs a look. A test should assert that SpeechLiveLicense gives the "SLDL_" form without the key, and TimeLimitedLicense gives the "SXPK_" form with it.